When the coverage sectors are hidden on a map, a camera that is newly placed still shows its sector. Dragging an existing camera to a new spot also brings its hidden sector back. The hide-sectors choice should hold for cameras added while it is on and for cameras that are moved, so the map stays the way the user set it.

When a camera is placed, a fresh CircleSector is built from AOV, Reach and the clicked location. When a camera is dragged, a fresh CircleSector is built again at newLoc. In both cases the new object starts with its default hidden state, so nothing carries over. The map records the hidden kinds in currentMap.ListOfHiddenEntity, and the camera being moved already has its own sector in currentCameraEntity.CircleSector. I set IsHidden on the new sector right after constructing it.

For a new camera I take the value from whether ListOfHiddenEntity contains HiddenEntity.CircleSector, because there is no earlier sector to copy. For a move I copy IsHidden from the entity's old sector rather than asking the map again. That keeps whatever state that one camera had, even if it differs from the map-wide setting. I still need to check that drawing honours IsHidden when the sector goes onto the canvas, and whether other places that rebuild sectors, such as editing AOV or Reach, need the same fix. A test should hide the sectors, add a camera and drag one, then check that both sectors stay hidden. A second test with sectors shown should check that they stay visible.